When the departments window opens on an empty table and departments are then added, clicking a row in the grid does not load that row's data into the edit fields. Clicking a row should pick that department, whether or not the table was empty at start.

The window's constructor binds dtG to Conec.dbDataSet and Conec.NombreTabla unconditionally, even when tabla has no rows. Rows added later through the save path reach the grid only through that early binding. After that, a click on a row probably does not line up with the row that cmRegister reports, so nomDepto shows the wrong department. The likely cause is the grid's internal state from binding to an empty source.

My fix is to bind at startup only when tabla.Rows.Count > 0. I also call SetDataBinding again after AcceptChanges in the save path, before cmRegister.Position is set. Rebinding on every save costs little, and it means the first insert into an empty table creates the binding. The ingredients, articles and scales windows need the same treatment. A test should open each window on an empty table, add three rows, click the second row, and expect "Leche" in nomDepto.